Each scene builder sets up its own looping music player, and the copies have drifted apart. The Football scene names its object "Music" and points at different clip names than the others. Every scene should carry the same music player with the same tracks, because the room's kept copy and a scene's own copy ought to agree.

Today the music player is built three times. The Basketball-style builder has a local Music() helper, the Football builder has FootballMusic(), and the room builds one inline right after its equally inline SoundController setup. Football's copy has already diverged. It names the GameObject "Music" instead of "MusicController". It uses single "Football" and "Basketball" clips, "BasketballOther01"/"BasketballOther02", and "Jumper" instead of "JumperTheme". Those names probably don't match the clips the others load. Since a second MusicController removes itself, which copy survives decides which clips play, so the drift matters.

I'll move the room's version into the shared Build class, next to the existing SoundController helper, as a MusicController() method that returns the component. The room keeps the returned component for world.musicController. The room can also switch to B.SoundController(), but I still need to check that this helper builds the same sound setup the inline code does. The two local helpers get deleted. A test should build each scene and check that it has one object named "MusicController" with a looping AudioSource and the same clip names for tracks, jumper, basketball, basketballOther and football.